When the memory view is scrolled to a position below where polling last read, the rows now on screen are not refreshed promptly. Polling should jump to the visible window as soon as the view scrolls away from the current read position, so displayed values stay current.

The memory view's poll advances nCommReadPos by nReadCnt on each call. It resets to vScrollBar1.Value only once the position reaches or passes the bottom of the visible window, which is Value plus nclientheight, and then wraps it at 65535. If the user scrolls down past the current read position, nCommReadPos sits below Value. That check never fires, so polling keeps walking through rows that are off screen before it gets to what the user is looking at. The fix is to also reset when nCommReadPos is below vScrollBar1.Value. I'll update the comment to say a scroll away also restarts polling at the top of the visible window. The modulo wrap stays as it is.

The test writes 42 at address 60000 through the protocol and sets vScrollBar1 to 60000. It then calls procViewMemory twice: the first poll notices the stale position and resets it, and the second reads from the window. It asserts that memory[60000] is 42.